Reports generated from templates are unreliable. The save dialog suggests a Word 97 ".doc" name, and the document is stored to the subject's reports folder without the filter options the code already prepares, so the saved format is not the one chosen. Opening the finished report with the system's default application fails on the current .NET runtime. The reports folder is still located through the old XML serializer kind, not the CPSpro2010 kind the rest of the app now uses. Switching between report plugins is not tracked either. Reports should save as OpenDocument text in the right subject folder and open reliably.

Today the report window loads a template into OpenOffice with a load property "SuggestedSaveAsName" of "My Report.doc". When the report is saved, it builds a one-element saveProps array with "FilterName" set to "MS Word 97". It then calls storeToURL(uri, null), so that array is never used and the store falls back to whatever OpenOffice defaults to. The suggested name claims one format, the stored file gets another, and the filter we do set is dead code.

I want the stored format to be explicit and consistent. Rather than just pass the existing "MS Word 97" filter, I'll switch to "writer8", the native OpenDocument writer filter. The export is then lossless relative to the template, and I'll actually pass saveProps to storeToURL. The suggested save-as name becomes "My Report.odt" to match. The toFile name used when copying into the reports folder is built above the store call. I still need to check that its extension agrees with .odt; otherwise the later File.Exists(toFile) check and the opened file will disagree with the content.

The source directory is computed from Subject.GetFullPath(SerializerKind.XML). Other code, such as the command classes, now resolves subject paths with SerializerKind.CPSpro2010, so this call should do the same. Otherwise "reports" ends up under a directory that may not match where the subject actually lives, and the existence check and copy act on the wrong folder.

Opening the result: when no word processor is configured, or the value equals the empty translated string, the code calls Process.Start(filename). On .NET Core and later, UseShellExecute defaults to false, so passing a document path tries to execute it as a program and fails. I'll use a ProcessStartInfo with UseShellExecute = true so the shell's file association opens it. The branch with a configured word processor stays as it is. While here, I'll drop the using directives for the CPSProUI.Actions, Drawing, Inputs, Media, Polygraph, Preferences namespaces, LegacyWrappers and the static SettingsNavigationAction import, which this file probably no longer needs; the build will confirm that. I'll also subscribe to the plugin stack's CurrentPluginChanged event right after fetching it from resources, before adding the templates plugin, so the window reacts when the active report plugin changes. The handler has to exist and cope with the event firing during that first Add. TryFindResource can return null, and the subscription would then throw, so I'll check that the resource is always present.

A full test of this path needs OpenOffice and WPF, so that is hard. Worth pinning: that the store call receives a filter of "writer8" and produces an existing file in the subject's "reports" folder, resolved via the CPSpro2010 kind. Also that with an empty word-processor setting the launch uses shell execution. At minimum I'll do a manual run: generate a report, confirm an .odt appears in the right folder and opens in the default application.